Every scene built from a level text file gets a GameFlow that always uses the default flow asset named GameFlow. There is no way for a level file to ask for a different flow, for example one that starts with an intro walk, so such levels cannot be set up or tried out this way. A level file should be able to name the flow asset its GameFlow uses. Files that name none should keep the default.

Right now LevelScene, after adding the camera and the EventSystem, makes a GameObject called GAME_FLOW, adds a GameFlow to it, and sets stateMachine.stateMachineData to the constant GAME_FLOW through JsonUtility.FromJsonOverwrite. That string is fixed, so every generated scene runs the same flow asset. The file format already has keyword lines like "scene NAME" and "ui PATH". The simplest fit is one more keyword, "flow NAME", read the same way. I'll take the lines, drop anything after '#' and trim, find the first line that starts with "flow ", and use the trimmed rest of it as the asset name. If there is no such line, I fall back to GAME_FLOW. The GameObject keeps the GAME_FLOW name either way, so only the data reference changes.

A few edge cases need care. A comment after the name must not end up in the name, which is why I split on '#' before trimming. A bare "flow" with nothing after it has no trailing space once trimmed, so it doesn't match and the default is used. If the file has several "flow" lines, the first one wins. The name goes straight into the JSON string, so a name containing a quote would break it. That is acceptable for asset paths.

Whatever parses element lines probably needs a look, so that "flow ..." lines aren't taken as element types. The doc comment should describe the new keyword. A test should check that a file with "flow X" gives stateMachineData X, and that a file without one still gives GameFlow.